The refund-request parameter can only carry quantities keyed by invoice detail ID. Outpatient card-pay refunds work from order lines, so there is no way to say how much of a given outpatient order detail is being requested for refund. We need that mapping available alongside the invoice-detail one.

ReqBackCostParam currently holds InvoiceAryy, which maps invoice detail ID to the requested (or cancelled) quantity, and PhysicalArray for physical-exam combos. It also carries an Error string. The constructor initialises each of these so callers never see null. The new outpatient refund-request and refund work in FaceChargeComm and the order DAL (SelectChargedDetails, SelectOutOrdersByCol and the like) is keyed by OUT_ORDER_ID rather than invoice detail. Before a refund there is sometimes no single invoice detail to point at, so callers need to express "order detail → quantity".

I could encode order IDs into InvoiceAryy, but the two key spaces would collide and confuse readers. So I add a separate Dictionary<decimal, decimal> Aryy keyed by OUT_ORDER_ID, with a doc comment that says so. I initialise it in the constructor like the others, so existing callers that never touch it still get an empty map. A test should confirm a fresh instance has a non-null, empty Aryy. The BL code that fills and reads Aryy still needs a check.